The camera model's GetHashCode throws a NullReferenceException when any of its string properties is null, for example a camera with no password or user name set. Hashing must work for partially filled cameras, so they can be compared, stored in sets or used as dictionary keys without crashing.

Right now GetHashCode sums the hash codes of every property by calling GetHashCode directly on each one. That is fine for value-typed members like Port, but the string members CameraName, FirmVersion, IpV4, IpV6, MacAddress, ModelName, Password and UserName can be null, and any null one throws. A camera that has been discovered but not yet given credentials probably hits this as soon as it lands in a hash-based collection.

I'll keep the additive scheme and only guard each string with a null-conditional call, falling back to 0. Rewriting it with HashCode.Combine would be tidier, but I want the smallest change that stops the crash. Port, Protocol, IsSsl and IsGuest stay as they are; I still need to check whether the remaining members below them can be null. I should also check that Equals tolerates nulls the same way. A test should build a camera with null strings, confirm that hashing does not throw, and confirm that two equal instances give the same hash.